After opening a team's details and then a game from its previous-games list, the match screen shows the team's percentage with a doubled sign ("86%%"). It should show "86%" once, and the standings table should keep the feed's raw value.

In the view model, `timeFiltrado` is taken from `Classificacao` with a `Where`/`FirstOrDefault`. That makes it the same `Time` object that sits in the table. The existing comment claims the object is freshly deserialized, but it is not. Appending "%" to `timeFiltrado.AP` for the details panel therefore also turns `Classificacao[0].AP` into "86%". Whatever builds the match screen from the table probably adds its own "%", and that gives "86%%".

I'll deserialize a separate copy of `arrayClassificacao` and filter that for `timeFiltrado`. The table then keeps "86" and the details still get "86%". Appending the sign only at display time would touch more views, so I'll keep it local. The comment needs rewording to match.

The view-model test should assert that `Classificacao[0].AP` stays "86". The UI test should open a team, switch to the games tab, flip `swtJogosAnteriores`, tap a game, and check for "| 86% |" with no "%%".